When a player issues the same battle command more than once, normal targeting can come back too early, because an earlier command's 10-second timer still runs out. Each repeated command should restart the full 10-second wait, so the most recent command always gets its complete duration.

Both command handlers in TP_SingleBattle_Behaviour set up the override and then schedule OnContinueAttack with Invoke after 10 seconds. One handler sets the manager's target mode, for example m_FocuseWeak. The other may call _Manager.BreakCurrent(). Invoke does not replace a pending call of the same name, so every repeated command queues another one. The oldest pending call then fires 10 seconds after the first command and resets the mode, even if the player reissued the command a moment ago. The comment in the first handler already admits this.

The fix is to cancel any pending OnContinueAttack before scheduling the new one, in both handlers. That way only the latest command's timer survives. Since both handlers share the same callback, a command from either one also restarts the wait for the other, which is probably the intent. I could track a timestamp or use a coroutine handle instead, but CancelInvoke on the name is the smallest change and matches the existing string-based Invoke. I'll update the comment as well. A test should issue a command, reissue it after a few seconds, and check that the mode is still overridden just past 10 seconds from the first command and has reset 10 seconds after the last one.